The order cabinet code uses throwaway or misleading local names that hide what values mean. In the certification-request upload, the decoded request bytes sit in a variable called `test`, and the gender helper stores its result in a one-letter temporary before returning it. The readability cleanup running across the order cabinet forms should reach this file too, with behavior unchanged.

In this file, the certification-request routine decodes `oProduct.Certificate.RequestBase64` into a byte array named `test`. If a previous certification file exists, it deletes that file through `Context.ReqisterService.DeleteFile`, then passes the bytes to `UploadFile` as "request.req". The name `test` suggests scratch or debug data when it is really the request payload, so I rename it `requestBytes`. The gender helper returns "M" for `cmbGender.SelectedIndex == 0` and "F" otherwise through a temporary `g`. Returning the conditional directly says the same thing with less noise. Its comment already explains that negative indexes are rejected before the only caller runs.

This is a pure rename and inline. The decode, the delete-then-upload order, the `isOk` early return and the gender mapping all stay identical. I am not trying to make the helper return something other than "F" for a negative index here, because that would be a behavior change. The sibling forms get the same kind of renames, and in one of them a local's name and comment are corrected to say that a contragent without `PersonalInfo` is a legal entity. Existing tests, if any, should pass unchanged. A test worth pinning down is that index 0 maps to "M" and index 1 maps to "F".